The scroll-button hover border code in the XTab drawing names its brush and pen brushBlackNet and penBlackNet. Yet they are built from xTab.BorderColor, not black, so the names mislead anyone reading or changing the painting code. The locals should be named for what they hold, matching the naming used across the other XTab painting code, with rendering left exactly as it is.

When the mouse is over the first or second scroll rectangle (MouseInRectA or MouseInRectB), the code creates a SolidBrush from xTab.BorderColor. It wraps that brush in a Pen and draws a rectangle around the hovered button. The locals are called brushBlackNet and penBlackNet, and why they are named that way is unclear. They take whatever border color the control is set to, so "black" is simply wrong. The same kind of name (blackNetPen, and broWhite for a border-colored brush) was used in the tab painting code, which now uses borderPen and broBorder.

I'll rename the locals to borderBrush and borderPen in both hover blocks. These are only local names inside using scopes, so nothing outside sees them and the drawn output is identical. I'm leaving the geometry alone, including the odd use of ScrollRectB.Height inside the rectangle-A branch, because this is a pure naming change. No new test is needed. A build plus a quick visual check that the hover borders still appear in the configured color is enough.